The solution does not build, so the OPM window's calibration buttons for the 1310, 1490 and 1550 nm wavelengths cannot be used. Each button is meant to send the instrument a two-byte push command code, low byte first, followed by the calibration value typed into its box. The build errors need to go away so that calibrating each wavelength works again, with the same byte layout on the wire. Other build errors in the project (the serial send routine, the Excel export and the bound settings model) have to be cleared too.

In each of the three calibration handlers the code parses the text box into a float, fills a 100-byte buffer, and puts CMDS.CMD_PUSH_1310 (or 1490, 1550) straight into arr[0], then that value shifted right by 8 into arr[1]. The float goes in from offset 2, and in factory mode the buffer goes out through portDecode.send_cmd(24, arr, 6). The first assignment has no cast. The code values are 0x1310, 0x1490 and 0x1550, which do not fit in a byte, so an implicit narrowing there probably cannot compile. It is also unclear whether CMDS still resolves at all.

I plan to declare the three codes as ushort values in this window, with the hex values written out, and to cast explicitly to byte on both halves. That makes the truncation of the low byte deliberate and readable. Adding a cast while still reading from CMDS would depend on a type I am not sure builds. The codes are only used here, so keeping them next to the handlers is simplest. The wire layout must stay the same: low byte at index 0, high byte at index 1, and the float from index 2.

The rest of the build needs fixing alongside this. In send_cmd the sendhead local is used before it is assigned, so it has to be initialised. The Excel export declares a second cellStyle that collides with another one in scope, so it needs renaming. The settings binding needs a Person model that raises property-change notifications. A test should check that each handler's buffer begins with 0x10 0x13, 0x90 0x14 and 0x50 0x15, followed by the float's bytes.